The gimmick data classes, the map point (position, up vector, scale, floor effect id) and the gimmick definition (turn, wait, next, repeat, map position), each carry their own hand-written cloning logic. It duplicates the shared cloning helper the battle code already provides. I want these classes to use the project's common clone pattern, so copying behaves the same everywhere and adding a field means touching only its deep-copy list. Existing callers that clone these objects must keep working unchanged.

Today MapPoint and Data each expose a Clone property that calls MemberwiseClone, casts the result, and then replaces the reference-typed members with their own clones. For MapPoint those are position, up and scale. For Data they are turn, wait, next, repeat and mapPosition. The shallow-copy step and the cast are boilerplate that GameBattle.GameUtility.CloneObject<T> already covers elsewhere. I plan to derive both classes from that generic base and keep only the part that is really per-class: an override of DeepCopy that receives the fresh shallow copy and assigns cloned GVector2 and RandomInt instances to it. Value fields such as effectId, type and target still come across through the shallow copy.

I still need to confirm that CloneObject<T> exposes a Clone member with the same name and form as the one I'm removing. Call sites read it as a property, and I want them untouched. I also need to check that the base does the MemberwiseClone before it calls DeepCopy, and that it works with [Serializable]. A test should clone each type, mutate every vector and random field on the copy, and assert the original stays unchanged. It should also assert that scalar fields like effectId, type and target carry over to the copy.